The serial-number processor used for shipping is missing three behaviours that the other serial flows already have. Scanned barcodes are not parsed according to the owner's and SKU's barcode rules. Shipping with designated serial numbers is not refused when the order has more than one line. Serials intercepted for shipping are not set aside from the scan. The processor should support all three, so that designated-serial shipping stays consistent with the owner's barcode setup and with interception rules.

This base processor already keeps the context needed: _ownerId, _skuId, _orderId, _orderType, the parsed _analyzeSerials and the matching _serialEntities. It also has checks such as CheckMatchAssignSerial. It cannot yet turn a raw barcode into a serial using the owner/SKU barcode rules. I add a thin protected helper that resolves IBaseInfoService and delegates to its GetSerialByBarcode with _ownerId and _skuId. That is better than copying the parsing rules here, since that service probably already owns the rule lookup. For the single-line rule, I count shipping_order_detail rows for _orderId and throw a BusinessException when there is more than one. The message goes through C.R, like other messages in this code. Designated-serial shipping only makes sense when the serial maps to one unambiguous line.

For interception I resolve IInvSerialManagerService and pass it the scanned serials, order id and type, the single SKU, the owner, and SysCodeSetting.SHIPPING_SERIAL_INTERCEP_TTYPE. The result goes into _interceptSerials. A null result becomes an empty list, so later code never has to null-check. When something is intercepted, I drop those serials from _analyzeSerials and filter _serialEntities to match, so that later matching and quantity checks only see the serials that remain. The subclasses that should call these helpers, and at what point, still need a look.

Tests should cover these cases. A two-line order throws and a one-line order passes. When the service intercepts some serials, both collections shrink to match and _interceptSerials holds exactly those serials. When the service returns null, the lists are left unchanged.